The skin selection screen behaves correctly, but its code is hard to follow because the local variables have misleading names. Values that hold the current or chosen skin number are called things like `skinAlramNumber`, `preSkinAlramNumber` and `goThumnbAlramNumber`, which suggest an alarm or a thumbnail rather than a skin. The buy handler also uses a local called `name`, which hides the component's own `name`. I want these locals to say what they hold, so the next person can change skin handling safely. Nothing players see, and nothing stored between sessions, should change.

The controller tracks which sky background is active. `SkinInitProcess` reads `TempstaticMemory.skinNumber` into a local and compares it against 0, which means the default sky. It also compares it against each loop index `i` with a minus-one offset, and it picks one of four background atlases using the thresholds 10, 19 and 28. It then builds the sprite name as "bg_" plus the number formatted with "0#". `SelectSkin` reads the same value as the "previous" selection so it can clear its lock marker and yellow label. It then parses the clicked object's name suffix as the new selection, applies the matching atlas and sprite, and writes the result to both `TempstaticMemory.skinNumber` and `PlayerPrefs` in one call. The logic is fine. What is wrong is that every one of these locals carries "Alram" or "Thumnb" in its name, and it is unclear what either word is meant to say about a skin number.

So the work is a pure rename, with no change in control flow. The value read at init is simply the current skin number, so I'll call it `skinNumber`. Inside `SelectSkin`, the two values play distinct roles, the one being replaced and the one just clicked, so `previousSkinNumber` and `selectedSkinNumber` fit better than a shared prefix. In the buy click handler, the local `name` holds the label text and hides the `name` property inherited from the component, so I'll rename it to `skinName` before passing it to `buypopupController.setSkinData`.

I could also have pulled the repeated atlas selection into a helper, since the same three-threshold ladder appears in both methods. Keeping this strictly to renames is the better choice, though. It leaves the diff easy to review as behaviour-neutral, and a later refactor of the atlas lookup can then be judged on its own. The same reasoning applies to the inline assignment inside `PlayerPrefs.SetInt`: it stays as it is, and only the right-hand identifier changes.

A few details must not shift. The PlayerPrefs key string "skinNumber" has to stay exactly the same, or saved selections would be lost. The new local `skinNumber` shares its text with the static field, but the field is always reached as `TempstaticMemory.skinNumber`, so there is no shadowing problem. The `- 1` offset into `skins[]`, the `== 0` default-sky branch, the `< 10`, `< 19` and `< 28` comparisons, and the "0#" formatting all need to come through character for character. Every use of each old name has to be replaced, because a missed occurrence would mostly fail to compile, though a missed `name` would compile and quietly bind to the inherited property instead.

The same naming cleanup goes through other scripts at the same time, and I'll keep each of them equally mechanical. In `penguinPanel`, `atlaseChange` becomes `teamImage`. In `PlayerControl`, `rand_direction` becomes `direction`, `flockSize` becomes `boidCount`, and the loop local `gameObject`, which hid the component's own property, becomes `penguin`. In `GiftControl`, the scale temporary and `child1`/`child2` get descriptive names. In `ObjectPool`, `_count` and `_sum` become `_byteRecord` and `_bit`. In `AchivmentCallBack`, the split array `a` becomes `parts`. None of these should alter any logic.

For verification there is no new behaviour to assert. The project has to compile, and a manual pass should produce identical results. Open the skin screen with the default sky saved, then with skins from each atlas range saved (below 10, 10 to 18, 19 to 27, and 28 or above), and confirm that the right item is highlighted and the right background appears. Then select a different skin, restart, and check that the selection persisted. The buy popup should still show the tapped skin's label text.